Printing the material list from the page view does not give a usable printout. The pages come out with no content, so nothing gets onto paper. The printout should follow the page count the form already works out. Page one shows the project details. Next comes one page per floor that has an area, listing its rooms. Then come the material pages, in the same page split as the saved list. When prices are switched on, every row needs a price and amount, and the last page needs net, VAT and gross totals. On Mono, the preview must stay a preview and must not send the job to the printer, and printed pages must come out at the right size.

Today the page-view button calls createprintpage, which sets the page count and puts pageNr back to 1. It then shows PrintDialog1 and after that PrintPreviewDialog1. I can find nothing on the form that draws those pages, so the document runs through maxPageNr with nothing on it. The fix is a PrintPage handler for PrintDocument1. It draws the page that pageNr points to, moves pageNr on, and sets HasMorePages while pageNr is still within maxPageNr. The routine that ends with pageNr = 1 probably resets the counter around each print. I still want to confirm that, because the preview and the real print both walk the pages.

The layout has to agree with how createprintpage counts pages, or the numbering drifts. Page 1 is the project sheet. It pairs the labels on FRM_BERECHNUNG with their fields, and each field gets a wrapping rectangle. The floor pages come next. I rebuild that list on every call from KG, EG, OG1, OG2 and DG, keeping each floor whose _QM is above 0, in that order. For a floor I list rooms 1 to 12 that have an area, then the floor totals. Everything after that is a material page. Its number is pageNr minus 1 minus the number of floors, and I select the MATERIAL nodes whose SEITE matches it.

For the material rows I read the file WriteXML_new has just written, not the DataGridView. The page split is already stored in SEITE, so the rows land on the same pages the count assumed. The file is XML_PRINT, or INPUT_FILENAME plus "_MAT.fxb" when the input file exists. The column headers still come from the grid.

Pricing raises the edge cases. A purchased article, one whose MAT equals str_zukauf, has to be looked up in the price file by MAT_GC. Our own articles are looked up by MAT. The amount is the quantity times the price, and it adds to GeSum. I reset GeSum on page 1, and read the currency, the VAT name and the rate there as well. Otherwise a preview followed by a real print would add everything twice. The totals go on the page where pageNr equals maxPageNr, and only when chB_preis is checked.

Mono needs two workarounds. Its printer graphics use points instead of 1/100 inch, and the transform carries over from page to page. So when Mono.Runtime is present and the controller is not a preview, I reset the transform and scale by 0.72 on every page. Scaling once would pile up. Also, Mono's PrintDialog leaves its own printing controller on the document, and the preview then keeps it and sends the job to the printer. The preview in turn leaves its controller for the next print. I set a plain StandardPrintController just before the preview and again after it, so each step starts clean.

A test should run createprintpage, then print into a PreviewPrintController. For the sample offer it should check the page count: KG and EG have an area, and 21 material rows make two material pages, so five pages in all. That should equal maxPageNr, and pageNr should be back at 1 afterwards. A second test with prices on should check GeSum against the known total, including a purchased pipe priced by MAT_GC. It should also check the 19 % rate, the gross sum as net times 1.19, and the currency EUR.